Flashing a BMS firmware file whose "q" terminator comes before the @FFE0 vector section is not handled: the loader probably treats the "q" as code data and can hang or misread the file. Such a file should be refused promptly with the usual vector-frame error, so a bad file can never stall or corrupt a flash.

In the firmware file loader, lines starting with "@" are handled as addresses, and anything else goes to build_code_frame(). A "q" line that appears before @FFE0 therefore lands in the code-frame path as if it were hex data. From there the parse probably never reaches a proper end, or it loops. The file never gets to the check that refuses files with a wrong vector frame count. The existing test only covers a wrong start address and a file that simply runs out after the code. I will add a branch that recognises a line starting with "q" outside the address handling and sets terminator_found, so the file ends without a vector frame. Reusing the existing terminator and vector-count checks keeps one refusal path, and the log then reads "# of vector frames is 1 != 0".

One thing still needs a look: whether the read loop really stops once terminator_found is set, so the @FFE0 and hex lines after the early "q" are ignored. For the test I will write a file with a short code section, then "q", then @FFE0 and 32 pattern bytes. I will call flash_bms on a background thread and join it with a 10-second limit, so a hang fails the test instead of stalling the suite. Then I will assert it returns false and logs the vector-frame message. I will also rename the test to say that files ending early are refused.